When the data analysis results are turned into text, the output lists an equation count and an Equations section. But it does not show the correlation coefficient, the probability of correlation, or any usable description of each fitted equation, such as its formula and goodness of fit. Without these, the text is of little use for logging or debugging. The results string should include all of them.

The current results test analyzes four points with only the Linear equation type. It checks only that the string reports AnalysisCancelled: False and EquationCount: 1, and that an Equations section follows the count. The correlation results and the equation objects probably fall back to the default object ToString, so the results text probably shows type names where it should show values. I'm giving the correlation results a ToString that prints CorrelationCoefficient and ProbabilityOfCorrelation. I'm also giving the equation a ToString that starts with its formula at default precision, via ToString(0), and then lists InternalName, CanModelData, GoodnessOfFit and DataFitError on tab-indented lines. That way the results text can embed both objects directly, with no formatting logic duplicated at each call site.

The test needs richer data to exercise several equations. I'm using six slightly noisy, roughly linear points with PpcmAnalyzeEquationTypes.All, and I expect EquationCount: 3. The new assertions compare against values read back from the results object, such as the correlation fields, each equation's ToString(0) and each GoodnessOfFit. That keeps number formatting consistent with whatever the string conversion produces, instead of hard-coding numbers. Looping to results.EquationCount makes sure every equation appears, not just the first.